SendSMS in Pascal scripts does not queue anything usable today. Order ids, phones and messages passed as script arrays or open arrays are not read as lists. The SendSMS path also relies on phone decoding and queue writing that this host class does not provide. Scripts should be able to call SendSMS with single values or arrays and get one due-now dk_sms row per phone number. Numbers should be checked, and the row should be tied to the calling record when the table supports that. The call should return the id of the last row written.

SendSMS already normalises its arguments. A scalar order id becomes a one-element array. With five arguments, args[1] holds the phones and args[2] the messages; with fewer, args[1] is the message. The signature is prepended to each message before the length checks. For the five-argument form, phones are normalised through SourceSmsNumbers and joined with the gateway separator. The whole thing ends in QueueData(orderIds, phones, bodies). The weak points are the pattern match on PascalArrayValue and the calls to BinaryResult and QueueData. The host class probably has neither helper, so this path cannot do its job. The match also ignores an open array, which is a common way for a script to pass a list.

I'll add a small Items helper. It returns the cell values of a PascalArray or a PascalOpenArray, and null for anything else. The three argument reads then share one "is this a list" test, so each form doesn't need its own branch in every expression. BinaryResult decodes a possibly %binary% phone value with PascalBinaryText.Decode and trims it, so the short form passes plain text on. I'm fully qualifying MassAlphaSmsSender as RalroRen.Web.Sending.MassAlphaSmsSender, matching how SourceSmsNumbers is already written beside it.

QueueData writes to dk_sms, but I don't want to assume one fixed schema. It first reads the table's columns and fails in Polish if tel, wiadomosc, data_w, data_s or status is missing. The timestamp columns may be integer or datetime. When the column type contains "int" I store Unix seconds, otherwise the current time. tabela and idr are filled only when both exist, with the context's table name and the parsed order id. A non-numeric id becomes 0 rather than failing the call. The loop runs to the length of the longest of the three lists, and a shorter list repeats its last value. That covers one message to many numbers, or one order for many phones. Each phone entry is split on the gateway separator, with empty entries dropped and the rest trimmed. Each number must be ASCII digits of length 3 to 15, or the call fails. Every insert goes through WriteParameters with status "md:queued". A non-positive id is a failure. Each row is recorded with RememberWrittenRecord so later steps know what was written. The return value is the last id as an invariant-culture string.

I'm also deleting ReadVatAsync. It computes an HttpEffects local and advances context.SourceHttpPosition, but uses neither. The dispatch probably goes through other VAT readers now. I need to confirm nothing still calls it before dropping it.

Other pieces move with this. The signature handling probably wants the new PascalBinaryText.Concat, which joins a plain or %binary% prefix and text into plain text. Callers of SendSMS in scripts should keep working with scalars.

Tests should cover several things. Scalar, array and open-array arguments should produce the same rows. A shorter list should repeat its last value. Several numbers joined in one phone value should become separate rows. Invalid numbers should be rejected: too short, too long, or containing non-digits. Integer and datetime variants of data_w and data_s should both work. tabela and idr should be present only when both columns exist, and absent otherwise. A table missing a required column should fail with the structure message. The returned id should be the last inserted row.